The startup update check never tells anyone about an update: its background worker has no work handler, so only the manual "check for updates" path reaches the server. When an update is found, the notice is hidden after a while and never returns, so it is easy to miss. The version check can also leave HTTP responses open on some paths. The toolbar button for going up to the parent folder does nothing either. The startup check should report updates the same way the manual one does, and the notice should come back periodically. The parent-folder button should work like the split button.

Right now 手動更新_DoWork handles only 手動更新.DoWork. It opens the Haruka registry key and requests the version file. If the first line starts with "For Haruka Update", it sets e.Result to "更新あり" plus the next line. If not, it throws so that a second request decides between "最新" and "ネットなし". The 自動更新 worker has its own completion handler, which only passes "更新あり" results on to 手動更新_RunWorkerCompleted, but nothing runs its DoWork. Rather than copy the fetch logic, I'll add 自動更新.DoWork to the Handles clause. The work is the same, and the quiet "only tell me if there's an update" behaviour belongs in completion, not in the fetch.

While I'm in the fetch code, two responses leak. When the first line doesn't match, VersionWebResponse is never closed before the throw. The Web2 probe only opens a reader on the stream and never closes ResWeb2. Worker threads will now hit this at every startup, so leaked connections matter more. I'll close VersionWebResponse before throwing and close ResWeb2 right after getting its stream.

On the "更新あり" branch, completion shows スマート文祐アップデート and starts 更新状況を消す, which later hides it. I'll also enable 更新の再通知 there, so its tick shows the notice again and restarts the hide timer. Both the manual path and the forwarded automatic path go through this branch. Separately, ToolStripButton3_Click already rebuilds ListBox1 from the parent folder for ToolStripSplitButton1. Adding ToolStripButton26.Click to it gives the toolbar button the same behaviour. Tests should check three things. Clicking ToolStripButton26 on a page in a subfolder lists the parent's pages and not the current page. A stubbed server returning the update header leads to the update notice. The other cases give "最新" or "ネットなし".